Deleting a tax item is not all-or-nothing today. The integration rows, the SKU links and the item itself are removed in three separate statements. If a later statement fails, for example the final delete of the tax item, the earlier deletes stay applied. The item is left half-removed, without its integration and SKU rows. The three deletes should succeed or fail together, so that a failure leaves the tax item and its child rows exactly as they were.

The rule currently issues three raw `ExecuteSqlCommand` deletes on `bmOp.Database`: first `PRD_ITEM_FISCAL_INTEGRACAO_FISCAL`, then `PRD_ITEM_FISCAL_SKU`, then `PRD_ITEM_FISCAL`, followed by a `SaveChanges` that has no tracked changes to send. Nothing ties these calls together. Each statement probably commits on its own, so an exception partway through lands in the catch block after some rows are already gone. The child-first order avoids foreign key failures on the item's own children. It does nothing if the last delete fails for another reason, such as a different table still referencing the item.

I want to wrap the three deletes and the `SaveChanges` in a transaction opened with `bmOp.Database.BeginTransaction()`, held in a using block, and call `Commit` at the very end. If any statement throws, control leaves the using block without a commit, and disposing the transaction rolls it back before the existing catch handles the exception. I prefer the context's own transaction over an ambient TransactionScope because the raw commands then run on the same connection and transaction the context already manages, and I don't have to think about connection enlistment. I keep the statements and their order as they are.

One thing still needs a look: whether any caller already opens a transaction on the same `bmOp` before calling this rule. Starting a second one on the context would then probably fail. A test should make the final delete fail while child rows exist, and check that the integration and SKU rows are still present afterwards. It should also confirm that a normal run still removes all three sets of rows.